Two problems with session start and position changes. If a profile's first display window begins with a display that has no facility, such as a browser display, the session never gets a primary facility. A later display in the profile that does have one is ignored. Separately, changing the primary position of a connected session only updates the client, so the server session stays on the old position and the callsign goes stale. The primary facility should come from the first display that has one, and a primary position change should move the live server session with it.

Today Start takes the first display of the first window as PrimaryDisplaySettings. Only when that display is a FacilitySpecificDisplaySettings does the facility get set from it. A browser display placed first therefore leaves PrimaryFacility null, even when a tower cab or ERAM display follows it. I want to flatten every window's DisplaySettings, prefer the first facility-specific one, and fall back to the first display of any kind. The profile should still throw InvalidProfileException only when it has no displays at all. That also fixes the primary display type in the browser-first case. Code that reads PrimaryFacility, such as the open-positions subscription, still needs to handle a null facility.

ChangeActivePosition currently just updates PrimaryFacility, PrimaryPosition and LastUsedPositionId, publishes ActivePositionChanged and returns a completed task. Nothing tells the hub. For the primary position I want to make the method async and call a helper before publishing. The helper re-sends StartSession with the new facility and position, updates the callsign, and re-activates the session if it was active. It should do nothing unless the client is connected, a server session has started and the original StartSessionDto was kept. For that to work, Connect has to keep its DTO and assign PrimaryPosition before StartSession, not after. Changes to non-primary displays skip the server.

Tests should cover two cases. A profile with a browser display inserted first must resolve the "QMR" facility and a TowerCab primary display type. On an ERAM profile, moving from zqm-10 to zqm-20 through the change-position view model must update both PrimaryPosition and LastUsedPositionId.